Several parameter names in the PDINet interop wrappers and their native declarations are misspelled, such as `pmatTrasnform`, `nToolchage` and `surfEntm`. These names appear in IntelliSense, docs and named-argument calls. Correct the spellings so the public API reads properly, without changing behaviour.

The `_pdi_dl_add_arc` P/Invoke declaration names its last parameter `pmatTrasnform`. The public `Dl_Add_Arc` wrapper does the same and passes it through by ref. This is purely a typo: P/Invoke binds by `EntryPoint`, calling convention and argument position, so the managed parameter name never reaches the native side. Renaming it to `pmatTransform` leaves marshalling unchanged. The `ref matrix` type and the `I1` return marshalling stay as they are. The same sweep covers `nToolchage` in `MC_Get_Iso_Tool` and `surfEntm` in `Get_Trim_Surf`, including their extern counterparts.

The one real edge case is C# named arguments. Any caller writing `pmatTrasnform:` or `surfEntm:` would stop compiling, so I need to search the solution for such uses. The extern declarations here are probably private or internal, but `_pdi_get_trim_surf` is public. A rebuild of every consumer is the real test. No behavioural test is needed beyond checking that the calls still marshal the same way.